The deck-building tutorial checks are inconsistent. Each caller reaches the tutorial deck object and its current step under a different member name on the tutorial manager. The black-card cover has to read the deck tutorial state the same way the other deck screens do. That way, during the add-card step, only leader cards stay uncovered.

Right now the cover logic checks the tutorial deck step through TutorialMenuManager.Instance.TutorialDeck and its currTutorialSteepDeck field. Other callers use differently named members for the same thing: TutorialSelectCardDeckPanel with state, m_obEvent with m_DeckStatus, m_tutorialDeckObj with m_state, m_DeckSetting_Tutorial with m_eState, and m_tutorialDeck. The manager and the TutorialDeck component are being settled on a single member, m_tutorialDeckSetting, with the step in _state. Every reader has to follow, or they will stop compiling.

For this file the fix is to read m_tutorialDeckSetting.GetComponent<TutorialDeck>()._state and compare it against CLICK_ADD_CARD as before. The leader-only uncovering logic stays as it is. I considered adding a helper on the manager that returns the current deck step, but the other call sites inline the same GetComponent lookup, so I keep that pattern here. It is probably worth a look whether m_tutorialDeckSetting can be null when the tutorial is unfinished and the deck screen opens outside the deck-setting phase; the StateManager check guards against null, and this file does not. A test should check that during CLICK_ADD_CARD only leader cards are left uncovered.